In the handler that completes an inventory audit, the local that collects barcodes of non-matched lines is named "unverifiable", but at that point it simply holds every line whose status is not Matched. The name misstates what the list contains and blurs it with the baseline checks that follow. It should be renamed so it describes its contents, with no change in behaviour.

Inside CompleteInventoryAuditCommandHandler, after the pending-count-review check, I filter `lines` by `l.Status != AuditLineStatus.Matched` and project to `ItemBarcode`. The result is called `unverifiableLines`, yet it holds barcodes, not lines, and what it captures is mismatch, not lack of verifiability. The next block, about whether each line has a full baseline in the snapshot and the v1 session message, is where unverifiability really belongs. So the current name sends readers to the wrong idea. `unmatchedBarcodes` says exactly what the list is: a list of barcodes, picked by status. I'm keeping the filter, the count check, the `VarianceRequiresBaseline` reason and the Arabic message just as they are. The blocking rule stays the same.

It's a pure rename of one local, used in three places: the declaration, the `Count > 0` guard, and the exception argument. I still need to look at the other files changing alongside this, but nothing here calls for a new test. Existing tests that check the exception carries the non-matched barcodes should pass unchanged.